The setup entry point returns bare numeric exit codes, 1618 when another instance is already running and 1603 on a fatal exception. Nobody reading them can tell what they mean. The exit codes should be self-describing Windows error names, used the same way as in the system API code, while the numbers callers receive stay the same.

Today the entry point returns 1618 when the named mutex reports createdNew as false. That means another instance already holds it, and we exit before hooking assembly resolution or showing UI. When an exception escapes either pass, the catch calls HandleFatalExceptionWithPrompt with its HResult and then returns 1603. Those values are the Windows installer codes for "another install is in progress" and "fatal error during installation". Other code in Core.SystemApi uses literals like 2 and 0 in the same way, so I'm introducing a shared WindowsError enum. I'll reference it here through Interfaces.Core.SystemApi rather than adding local constants in this class, because local constants would just make another set of magic numbers that drift apart.

I cast the enum to int at each return and keep the Main signature as it is. INSTALL_ALREADY_RUNNING and INSTALL_FAILURE must hold exactly 1618 and 1603, because scripts or bootstrappers probably branch on these values. The driver install success path and the atom lookup's FILE_NOT_FOUND check get converted in the same pass. A test should assert the enum's numeric values, 0, 2, 1603 and 1618, so a renumbering can't silently change exit codes.